The car selection menu only handles the first five cars. When the turntable has more entries, browsing past the fifth leaves earlier cars, details or prices showing, and the extra cars are never hidden properly. The garage should work for any number of cars, with exactly one car and price visible at a time.

In MainMenu, the next and prev handlers hide every car, detail panel and price by looping a fixed five times, and a comment there says at least five entries are expected. With seven cars, indices 5 and 6 are never turned off by that sweep, so stale objects can stay visible. I'll make both loops run to cars.Length instead. This assumes carDetails, carDetails2 and carPrice are the same length as cars, which I take as the menu's contract rather than guarding each array. That is simpler than keeping a separate count that could drift out of sync.

The test scene in Scenes goes to seven cars with seven prices, both in the menu and in the game's car list, so the fix is actually exercised. The menu test should browse to car6 and check that next then disappears and that another press next fails. At car6 and again after a single prev, exactly one index in 0..6 should show a car or a price. Stepping back to car0 should hide prev.